When a continuous measurement fails and the inner error handler stops the device and rethrows, the "measurement thread stopped" notification fires twice: once in the inner handler and again in the outer catch. Listeners should get exactly one stop notification per failed run.

In the measurement thread, an inner catch stops the device with aDevice.StopContinuousMeasurement(), sets MeasureThreadStopRequested, calls SendAfterMeasureThreadStopedEvent(), pumps messages and rethrows. The outer catch shows the error MessageBox and then unconditionally calls SendAfterMeasureThreadStopedEvent() again. So any failure that passes through the inner handler notifies subscribers twice. That probably means UI reset or cleanup code runs twice.

I don't want to drop the outer call, because failures that never reach the inner handler, such as errors during setup before the loop, still need it. Removing the inner call is also wrong: it fires before the MessageBox blocks, so the UI learns right away that the thread stopped. A local bool, lStopEventSent, set right after the inner send and checked in the outer catch, keeps both paths and still sends only one event. The flag is local to the thread method, so nothing else changes. A test should make the device throw inside the loop and check that the event is raised once. It should also make setup throw and check that the event is still raised once.